When a fighter launch event is sent over the network, receivers always see originComesFromLeft and combatZone1IsAbove as false, whatever the sender set. Clients need both flags to arrive with their real values so the launch looks the same on every machine.

Right now FighterLaunchEvent.Serialize writes only minutesEffective, as a packed uint, and secondsEffective, as a float. Deserialize reads those same two fields back. The two bools are never written, so on the receiving side they keep their default of false. The doc comment even says so. Anything a client decides from those flags is therefore wrong whenever the sender set either one to true.

The fix is to write both bools after the time fields, one byte each, in a fixed order, and read them back in that same order. Appending them at the end keeps the existing time fields where they are. Sender and receiver must both use the new format, since a mismatch would misread the stream. I'll rewrite the comment to describe the wire layout. A round-trip test should cover all four true/false combinations and check that the time fields still come back intact.